The tests cover only screens opening. Nothing exercises a menu object's life on a page: inserting, creating, renaming, deleting and undoing instances, or dialog edits reaching the preview. Nothing covers applying or cancelling a preset style either. Those presets are read from a library beside the running executable, which under tests is the test host. I want these flows tested so regressions in them are caught.

The test helper module already builds kernels and menus and reads previews. The control lookup that finds a child by name, uses Single and casts it lives as a private shared function inside ScreenTests. The new page and preset tests need it too, so I'm moving it into the shared module as Find. I'm also adding NewPage, which wraps an Example.Page around a fresh kernel's ScnPath. MenuLibraryStyleManager resolves its templates from Application.ExecutablePath. I'm switching that path to separate Path.Combine segments rather than a backslash literal. During a test run that directory is the test platform's host, not our output folder, so the style library isn't there.

Rather than teach the manager a configurable root, I'll add WithStyleLibrary. It copies the *.json files from the build output's Lib tree into a Lib folder beside the executable, runs the action, then deletes the folder in a Finally block. The edge case is a Lib folder that already exists beside the host. In that case I copy nothing and delete nothing, so I never remove someone else's files. The tests should pin the preset count, the Apply and Cancel behaviour, and that each style file names only style fields.